When saving report images from the ultrasound workstation, the save button opens the image viewer so the user can confirm or cancel. The decision is ignored. The viewer comes up as a modeless window, and the code reads its confirm status right after the window opens, before the user has pressed anything. Pressing 取消 should store nothing, and pressing 确认 should store the ticked images for the report. Today neither button has a reliable effect. This matters because printed reports may end up with the wrong images, or with no images at all.

The save-report-image handler builds an image viewer and hands it a task executer, either m_objOKImgView or m_objAIImageBox. It then opens the viewer by casting it to Control and calling Show(). A comment beside the call admits that Show is non-modal, so ConfirmStatus is read just after the window opens and not after the user closes it. blnConfirmed therefore holds whatever the viewer's initial state is. Which branch runs has nothing to do with the button the user presses later.

The fix is to open the viewer with ShowDialog(), so the handler blocks until the user closes it with 确认 or 取消, and only then reads ConfirmStatus. I also considered keeping Show() and moving the save logic into a FormClosed handler or a callback. That would split the flow across events and change the code after the confirm check more than needed. A modal dialog fits this case: the user is asked a yes/no question before anything is persisted. I will rewrite the comment to match the new behaviour so it no longer describes the bug. The code after the confirm check stays as it is.

Because the dialog is now modal, the test cannot click its buttons directly after pressing btn_SaveReportImage. The click would block. I plan a WinForms Timer that polls Application.OpenForms for a frmImageInfoViewer and clicks a named button, btn_Cancel or btn_Confirm, chosen by a variable the test sets before each save. I still need to check that those are the real control names in the viewer.

The test seeds one report row in t_ris_usreport and clears t_ris_printimage for that report. It then finds the patient by card ID, selects the finished item, and adds one ticked image created through m_objSaveImageInfoWithMacEX. It should check two things. After cancel, no filename is stored for the report. After confirm, exactly the saved image's path is stored. Because the cancel runs first, any image written by mistake during the cancel would also show up in the final assertion.